Callers fetch global UI controllers such as LobbyUIControl with AbstractGlobalInstance<T>.GetInstance(), and that name is now being retired across the project. Every call site, including the two in LimitedSalePopupUIControl, should use the global accessor's current name, GetGlobalInstance(), so the project keeps compiling and the lookups behave as before.

LimitedSalePopupUIControl gets the lobby controller through AbstractGlobalInstance<LobbyUIControl>.GetInstance() in two places: the product touch handler and TouchCloseButton. Both then call ShowLimitedSalePopup(false,false) if the result is non-null. The accessor is being renamed to GetGlobalInstance, probably so it is clearly different from other instance-style accessors, such as the Instance property on AbstractSingleton. That means every caller has to move to the new name. I will only swap the name and keep the null check and the calls after it exactly as they are. If GetGlobalInstance really does the same lookup, the popup still closes when the lobby exists and does nothing when it does not.

The same rename touches many other files: StageReadyUIControl, EarthMap, InventoryUIControl, PartnerUIControl, the plasma controls, and others. It also covers controllers other than LobbyUIControl, such as PlasmaFusionUIControl and PartnerUIControl. Any call site I miss will break the build if the old name is removed. So I will search the whole project for GetInstance on AbstractGlobalInstance rather than trusting a list, and check that the base class lookup itself has not changed. Opening and closing this popup, both with and without a lobby present, would confirm nothing has changed in behaviour.